When the packs-and-powder tutorial has to stop partway through its card-screen lessons, because the card that was swapped out during the equip step cannot be found, it cancels. The card screen is left half-locked: its buttons stay disabled, and the deck cards it locked for the lesson can no longer be held or tapped. A cancelled tutorial should hand the screen back in a usable state.

Right now the card-screen part of the tutorial disables every button with WarUtil.DisableButtonsExcept(string.Empty) and keeps the result in a local. It re-enables them only after TeachEquip, TeachDecommission and TeachUpgrade have all finished. Inside the decommission lesson, each deck card's CardListItem is collected into neutered_card_list_items. If matched_card comes back null, the lesson calls Cancel() and yields out. On that path nothing restores those items or the buttons, and the local is out of reach from the lesson coroutine, so the player is stuck.

I'll promote the disabled-button tuple to a field so the lesson can reach it. On the null-match path, before Cancel(), I'll set can_hold and can_tap back to true on every neutered item and call WarUtil.ReEnableButtons on the field. The normal finish still re-enables from the same field. I'm putting the cleanup right at the bail-out rather than inside Cancel(), because Cancel() is probably shared and doesn't know which lesson locked what. Other early exits in TeachEquip or TeachUpgrade probably deserve the same check. A test should force the missing-card case and assert that the buttons are interactable and the deck cards respond to tap and hold after the cancel.